The UI and drawing code still refers to model and service names that have since changed, such as the seepage output type, unit-system and soil-layer enum members, and the project lookup. The build should line up with the current model API so these screens keep working.

In this view model, the seepage export path declares its result as SeepOutput. That type now lives as Output under a seep namespace, so I point the declaration there. The null check that gates the ExportSeepageResultsView dialog stays as it is. In the slope-stability branch, the project is found by walking ServiceLocator.ApplicationService.CurrentStage.Parent. The other code I am touching already gets it from ServiceLocator.MainModelService.GetProject(). Using that one call everywhere means this branch probably no longer relies on a current stage being set, or on its Parent being the project. I still need to check that GetProject returns the same project the stage belongs to.

The same alignment has to happen in the other files. The UomSystemEnum references METRIC, Metric and SI in these length conversions become M_KN_S_K. The SoilLayerTypeEnum members lose their SOILLAYER_ prefix. EnableForVersion now takes an integer, and the LONG_REINF id becomes an int. A build plus a quick check should confirm these. The seepage export should still open only when output exists, and the 1 m and 1 cm tolerances should still convert correctly to the project units.